An enemy whose follow-position component has no movement script assigned throws errors once it starts falling. The movement script is meant to be optional, so such an enemy should still fall, land on the ground and be knocked out normally, with no exceptions, and the level should keep counting kills and time as before.

Two places in EnemyFollowPosition use myMovementScript without checking it. Update tests myMovementScript.currentlyJumping whenever the downward velocity is below -0.5, and MoveToGround reads myMovementScript.WallLayers for its raycast. When the field is null, both throw a null reference as soon as the enemy drops, so InitFalling never runs and the knockout logic breaks. I'll treat a missing movement script as "not jumping" in Update, so falling still starts. In MoveToGround I'll skip the raycast and use an empty RaycastHit2D. Its collider is null, so the existing branch simply leaves the position unsnapped. The other option is to fall back to some default layer mask. That would make up collision layers the enemy never declared, so I'm not doing it.

I should check whether any other code reads myMovementScript. The test sets the field to null on "EnemyBody" and lifts the body by one unit. After a second it asserts currentlyFalling is true. It then plays the normal kill and asserts the log has no line starting with "Exception".